The OSM fetch sometimes builds broken or wrong Overpass queries. On machines whose culture uses a comma as the decimal separator, the latitude and longitude come out unparseable. Separately, the street/highway split misclassifies link roads like "motorway_link" or "primary_link", treating them as highways. Queries should work under any locale and split roads by exact type.

FetchOSMDataAsync interpolates radius, lat and lon straight into the query string three times. Interpolation formats doubles with the current culture, so under a culture like de-DE a latitude turns into something like "52,5" and the around clause gains extra commas, which Overpass cannot read. I'll build the around value once with FormattableString.Invariant and reuse it in all three clauses. That removes the repetition, and invariant formatting fits because this string goes to a machine, not a person. Setting the thread culture globally would be heavier and could affect other code.

The second problem is that the two regexes are unanchored, so "motorway|trunk|..." matches substrings. Values such as "primary_link" or "secondary_link" hit the highways filter and are excluded from streets. Anchoring the pattern as ^(...)$ limits the match to exactly the five types. The comment says IsHighway tests the same five types, so I should probably check that it compares exactly as well, or the two will still disagree. A test should run query building under a comma-decimal culture and check for dot decimals, and should check that link roads land in streets.